The reports screen has no entry for product expiry, so users cannot reach the expiry view from the reports menu alongside the other reports. Add an "Expiry Report" entry to the reports menu that opens the existing product expiry screen, so batch expiry can be checked where the other reports live.

The reports form builds its sidebar from a fixed menuItems string array. A switch expression maps each selected name to a control, and anything it does not recognise falls back to DailySummaryControl. The expiry screen, ExpiryProControl in the Velnerio.Purchase namespace, already exists but has no route from this menu. So I add "Expiry Report" to the end of the array and a matching arm in the switch that builds a new Velnerio.Purchase.ExpiryProControl(). I write the namespace in full rather than adding a using, so the one reference is clear.

The two strings must match exactly. A typo would not fail to compile. It would quietly drop into the default arm and show the daily summary. For that reason the test that opens every report entry should list "Expiry Report" along with the rest and expect no errors. That catches both a name mismatch and a constructor that throws. ExpiryProControl takes no argument here, unlike the controls that are given pnlContent. I should still check that it behaves when hosted inside this panel.